The catalog search UI and the CSW client still rely on System.Linq and lambda expressions, so they need a toolchain and framework that provide them. That stands in the way of building these projects where those are probably unavailable. I want these files to stop depending on LINQ and lambdas, using only plain language constructs and basic collections. The filters built for a search must stay exactly the same: the same alternatives in the same order, nulls skipped, single alternatives not wrapped in Or, and duplicate fields dropped. Request bodies sent to the catalog must also stay the same.

In the search form, building the query leans on LINQ in four places. The free-text criterion maps each field through `fields.Select` to `CreatePropertyIsLikeFilter`. The date criterion maps each date field through a block lambda that produces one limit, or an `And` of two. `Fields` merges each semantic's field list with `AddRange(semanticFields.Where(...))`. `AddPart` then takes an `IEnumerable<IFilter>`, removes nulls with `Where` and `ToList`, and adds either the single filter or an `Or`. Once all of that becomes explicit loops, `using System.Linq` can go.

For the criteria, I'll fill a `List<IFilter>` with a plain `foreach` and pass it to `AddPart`, and change `AddPart` to accept `List<IFilter>`. Keeping the `IEnumerable` parameter would also work. Both callers now build lists, though, and the narrower type makes it obvious that nothing is evaluated lazily. The old `Select` was deferred, but `AddPart` consumed it immediately through `ToList`, so filling the list eagerly changes nothing. The order of alternatives follows the order of the fields, as before.

There are a few edge cases. When no text field is configured, `fields` gets a single `null`. `CreatePropertyIsLikeFilter` is still called with it, and `AddPart` must still drop a null result, so the explicit null check has to stay. In `Fields`, the new loop checks `fields.Contains` before each `Add`, so it compares against the list as it grows. Duplicates within one semantic's list are dropped, not only duplicates already present from earlier semantics, and I believe the old lazy `Where` inside `AddRange` behaved the same way. The date limits keep their exact bounds: greater-or-equal at the start of `DateFrom`'s day, and less-or-equal at one second before the day after `DateTo`.

The same cleanup reaches other files. In the panel that reads capabilities, `FirstOrDefault` over `operation.Constraints` becomes a loop that keeps the first "SupportedISOQueryables" match. That loop only assigns while `_isoQueryables` is null, so whether the field can already hold a value at that point still needs a look. In the client, `Send` calls that take a writer lambda now write into a `MemoryStream` first, which means `Send` must accept a stream body. Tests should pin down the following: one alternative yields that filter without an `Or`, several yield an `Or` in field order, and null results are skipped. Overlapping semantics must produce each field once. A date range with only one end yields a single comparison, and one with both ends yields an `And`.